Several union-like types written in C#, including StrategyOutcome, the xlsx strategy result, lack the metadata F# tooling uses to recognise them as discriminated unions or records. Today, F# pattern matching over them, structural "%+A" printing and reflection helpers such as FSharpType.IsUnion all fail or fall back to plain object handling. These types should look and behave like proper F# unions and records to F# consumers.

StrategyOutcome is an abstract class with two nested cases. Built carries a markdown string and Rejected carries a RejectedEntry Item. Each case has a factory, NewBuilt and NewRejected, plus structural equality and comparison. It carries no CompilationMapping attributes, so F# reflection cannot find its cases or fields. To F# code it is an ordinary class, not a union. The same gap exists in CaptionResult, OutlineNodeType and Document, and in XlsxSheetRole, whose ToString works around it with a hand-kept name array. I am fixing all of these together.

For StrategyOutcome I mark the class as SumType. I tag NewBuilt as case 0 and NewRejected as case 1, and tag each case's property as field 0 of its own case. The case indices must match the Tag values the class already uses, so that still needs a look. I am annotating the existing shape rather than rewriting these types in F#, because the rest of the code depends on the current members. The enum-like types also gain Tags constants. With the metadata in place, XlsxSheetRole can use "%+A" instead of the name array. A test should check that FSharpType.IsUnion is true, that GetUnionCases returns Built and Rejected in that order with the right fields, and that "%+A" prints the case name.